The recompiled Jet Moto sources carry many using directives for namespaces they don't need, and some may not exist at all. This clutters every file and can block the build. I want each file to import only what it actually uses, and to compile cleanly.

This file's header imports a long run of RecompOne.Runtime namespaces, including Cop0, Cop1, Cop2, Overlay, Trace, Commands, Control, Diagnostics.Compare, Diagnostics.Replay, DMA, Mdec, Patches, SceneOverride, Scheduler, Spu, Title and Runners. The body probably refers only to types from Context, Memory, Diagnostics, Modding, Pgxp and the root RecompOne.Runtime namespace. A using for a namespace that doesn't exist is a compile error, not just a warning. So I'm cutting the list down to those six rather than wrapping imports in conditionals or adding empty namespace stubs to satisfy them.

The same cleanup has to be done across the other Jet_Moto_main files. Several of them declare the class as plain static, which collides once they are compiled together, so those become static partial. Some files also drop static imports of Jet_Moto_data and similar classes, and a few drop aliases such as Console. For each removal I still need to check that nothing resolved through those imports, especially an alias that changes which type a name binds to. The test is simply that the whole project builds with no missing-namespace or duplicate-type errors, and that the runtime behaviour is unchanged.